The results popup after a lost boss level still lights one star for every score threshold the battle score reaches. A player can fail a word boss by not spelling its word, score past the first threshold, and see stars even though the server keeps no star and opens nothing after it. The popup should light stars only after a win, and a loss should show no stars whatever the score. The test should cover a lost boss whose score passes the first threshold.

BossResultsPopupController counts _starsCount by looping over _localModel.thresholds and adding one star for each threshold the score reaches, whether the level was won or lost. The word boss test only checks shown.score > 0, so it never reaches the case that matters: a score above the first threshold with the word unspelled. My fix is to count a threshold only when win is true. I do not want to zero the score or thresholds in the model, because the loss view still shows the score and the boss's instructions, and the server side already keeps 0 for the level. I will also reword the class summary so it says stars come only after a win.

In the test, I get the PuzzleGameComponent and keep calling Swap(board) until BattleScore reaches the first threshold. That threshold is scoreThreshold_1 of the puzzle level linked to game level "10105" in CacheManager. I then assert that the paper sheet word is still not complete, so the boss really is lost. On the popup, I pin down that score >= thresholds[0], that result is Lose, that _loseHeader is active, and that none of the _stars objects are active. The existing checks stay in place: the saved score is 0 and map "2" is not opened. One risk is the swap loop running too long or spelling the word by chance, and the IsComplete check guards against the second.